In the job inspection window, switching between workflow instances goes wrong. Live events from an instance I looked at earlier keep arriving after I select another. Closing the window leaves the subscription open on the runtime's service. Picking a second instance of the same job keeps the first one's recorded statuses in the designer. The resume and suspend commands can also throw when the record just before the newest one is missing. I want each selected instance to show only its own live events and statuses, closing the window to stop all subscriptions, and those commands to never crash.

RefreshEvents starts by unsubscribing, but only when SubscriptionServiceName is non-empty. It then subscribes through designerLib.SubscribeToWorkflowEvents for instances that are Running, Created or Suspended. The subscribe branch never records the service name, the implementation or the server it subscribed to. So the unsubscribe guard probably never passes on a later refresh unless something else sets those fields, which still needs a look. The old subscription stays alive and its events reach the window while another instance is selected. The fix is to store SubscriptionServiceName, SubscriptionServiceImpl (this) and SubsriptionServer (the runtime's ServerName) right after a successful subscribe. The unsubscribe path probably uses that server to reach the host, so it can undo exactly what was done.

I also want to clear SubscriptionServiceName after unsubscribing. Without that, a second unsubscribe, for example on refresh and then on close, would call UnSubscribeToWorkflowEvents again for a subscription that no longer exists. Clearing the name makes the guard work as an "am I subscribed" flag.

Window_Closed only disposes the tracking wrappers. Closing the window does not end the subscription, so the service keeps calling back into a dead window. I'll move the unsubscribe block into its own method, UnsubscribeFromEvents. RefreshEvents calls it first and Window_Closed calls it before DisposeTrackingWorkflowInstanceWrappers. I'm not copying the block into the close handler, because both paths have to clear the same state the same way. The misspelled name SubsriptionServer is unclear, but it is the existing field, and I'll keep it.

The stale statuses come from the designer-loading path. When the job's project is already in JobInspectionGlobals.JobIdToTempPathDict and matches lastSelectedWorkflowProjectDirectory, it returns early and leaves the existing designer in place. That was meant to skip a reload, but the designer holds recorded statuses for the previous instance. Two instances of the same job therefore share one view. I could instead clear the statuses on the existing designer, but I'm not sure every piece of per-instance state sits in one place. Rebuilding the designer from the cached directory is simpler and still avoids unpacking the project again. The cost is one rebuild per selection, which seems acceptable. The directory is still reused, and lastSelectedWorkflowProjectDirectory is still updated.

In the two CanExecute handlers, the code checks whether the record one event order before the newest Persisted one is Suspended. It looks that record up with First(), which throws when there is no record at EventOrder − 1. That can happen with gaps in the event order, or when the newest record is the first one. A throw inside CanExecute is especially bad because WPF evaluates it repeatedly. I'll switch to FirstOrDefault and treat null as "not suspended". In the first handler, CanExecute then is not set true on that path. In the second, it is not set false there, and the handler continues with its remaining logic. Only the record exactly one order earlier is compared, as before.

Tests should cover the following. Selecting instance A, then instance B, leaves A unsubscribed, and no events from A reach the window. Closing the window calls the unsubscribe exactly once, and a refresh after an unsubscribe does not call it a second time. Selecting two instances of the same job gives the second one a designer with no statuses from the first. A newest Persisted record with no record at the previous event order makes both commands evaluate without throwing. Finally, Suspended(12) followed by Persisted(13) still enables resume.